Choosing Cancel in the export details dialog should abort the export right away. Today the dialog can first complain that not all fields are filled in, "Nicht alle Felder sind ausgefüllt", as if OK had been pressed. That warning should only come up when the user confirms with OK and fields are empty. Answering No should leave the dialog open. Cancel should only end in "Export Vorgang ist abgebrochen!".

Pressing F11, or a transfer error, should properly end the stopwatch readout's dialog so the main window becomes usable again.

Consecutive logs picked in the file explorer should be listed in name order and load as one merged data set.

In `BackupInfoForm_FormClosing`, the empty-field check runs whenever `e.CloseReason != CloseReason.UserClosing`. That condition does not say what it means. It is really trying to tell a confirm from a dismiss, and it does so through how the form was closed. When code ends a modal dialog by setting `DialogResult`, the close reason is probably not `UserClosing`, whether the result is OK or Cancel. So a Cancel set in code would still hit the "Nicht alle Felder sind ausgefüllt" prompt. The check should depend on the intent, so I am keying it on `this.DialogResult == DialogResult.OK`. Then only a confirmation validates, and every kind of cancel, including the window's close box, goes straight through to the abort message. I could have added more `CloseReason` cases instead, but that would keep the meaning tied to the close mechanism rather than to the user's choice.

The stopwatch readout has a similar problem. F11 in `Form2_KeyDown`, and the `CallerMethod.FTError` branch, both call `Hide()`. If the form is running as a modal dialog, I would rather end it the way dialogs end. So both now set `DialogResult = DialogResult.Cancel`, and the header comment changes to say that F11 ends the form's dialog. Closing through `DialogResult` should also run the normal closing path, which `Hide()` may skip. The existing F11 test should gain an assertion that the main window is enabled again once the readout is gone and the watchdog reaches `Alarm`.

For the export test, I drive `buttonZip_Click` with one placed log and wait for a visible `BackupInfoForm`. Then I press `btnOK` with empty fields and assert the prompt text starts with "Nicht alle Felder sind ausgefüllt". I answer No and wait for the message box to go. Then I set `DialogResult.Cancel` and assert that the next message is exactly "Export Vorgang ist abgebrochen!", with no second empty-fields prompt in between. That order is the edge case this test covers.

For the explorer, I place six consecutively numbered logs for today. I wait until the list shows six items and the status reads "Ready", then turn on `chkExtendView` and expect seven rows. I select the rows whose `Tag` is set and load them. The test then checks that the title becomes "ZendaLor ((Merged XY data input))" and that `_crosshair_time_ena` is on. The name ordering itself probably depends on code in other files that still needs a look. Separately, the single-log load test should assert that the status tab is not visible once Grafik Auf shows.